The startup code repeats literal strings: the "NoImage" placeholder for a missing image folder, the command-line prefixes /F, /C, /S, /T and /X, and the Japanese error texts and "エラー" dialog title. The placeholder is set in one method and compared in another, so the two copies can drift apart. The same error message is also typed out in two separate handlers. These values should each be defined once in the project's shared constants, so that a prefix, sentinel or message can be changed in one place. The launch behaviour and the text users see must stay exactly the same.

Right now the entry code fills Parameters with defaults. It sets ImageFolderPath to the literal "NoImage" and the other fields to empty strings. It then loops over Environment.GetCommandLineArgs() and checks each argument with IndexOf against "/F", "/C", "/S", "/T" and "/X" at position 0. When a prefix matches, it stores the rest of the argument through Substring(2, param.Length - 2). Later the validation step compares ImageFolderPath with "NoImage" to decide whether to skip the folder check. Both the outer catch and the thread-exception handler show the same hard-coded "予期せぬエラーが発生しました。" plus "ImageViewer.exe を終了します。" message with the title "エラー". The parameter check and the missing-files check each carry their own literal message as well.

The fragile part is the sentinel. "NoImage" is written in the defaults and again in the `!=` comparison. If someone edits only one of them, a launch without /F stops skipping the folder check and reports that there are no files to show. The error texts have the same problem on a smaller scale: two handlers carry identical wording that can drift apart, and the "エラー" title appears four times. I want every one of these values to come from the project's Constants class, so the sentinel, the prefixes and the messages each have a single definition.

I am not adding new constants here. Since no other file changes, the needed members have to exist already. I still need to look at each one: the NOIMAGE value, the CMD_FOLDER, CMD_INI, CMD_SYMBOL, CMD_TITLE and CMD_TITLE2 prefixes, and the ERRMSG_NOT_START, ERRMSG_TITLE_ERROR, ERRMSG_INDEPENDENTLY_START and ERRMSG_NOTEXIST_FILE texts. Each must hold exactly the literal it replaces. The one I am least sure of is ERRMSG_NOT_START. Its name reads like a startup failure, but I am putting it where the generic "unexpected error, ImageViewer.exe will close" text used to be. If its wording differs, users would see a different message, and that change should be a choice, not an accident. I also keep the newline inside the replaced literals in mind. The constant has to contain the "\n" in the same place.

I considered going further and deriving the substring offset from the prefix length instead of keeping the literal 2. That would be more robust, but it changes the parsing code rather than just naming values. The current prefixes are all two characters, so I am leaving Substring(2, ...) as it is. It stays correct only as long as each CMD_ constant keeps exactly two characters. I also considered a dictionary that maps prefixes to setters. That would be a larger restructuring than this cleanup needs.

Behaviour should not change. IndexOf(string) on a string prefix behaves the same whether the argument comes from a literal or a constant, as long as the value is identical. That includes its culture-sensitive comparison, which I am not touching. A repeated prefix still keeps the last value, and an argument with no known prefix is still ignored. The comment about NoImage passing the blank check still holds, because NOIMAGE is non-blank as long as its value is unchanged.

A test should pin down four things. Launching without /F leaves ImageFolderPath equal to Constants.NOIMAGE, and validation skips the directory check. Each of /F, /C, /S, /T and /X fills its Parameters field with the text after the prefix. A missing /C or /S produces the ERRMSG_INDEPENDENTLY_START dialog. An existing folder with no image files produces ERRMSG_NOTEXIST_FILE. A simple assertion comparing each constant's value with the old literal would also catch silent wording drift.